Several test classes each carry their own copy of the "load Level0's first survival stage, press Space to start, run some frames" sequence, and the copies already differ in how they press the key. I want one shared way to start play so these tests stay consistent.

Today `Enter` in the turret tests gives the profile each weapon with `AddWeapon(w, 0)`. It then loads the first survival stage of mission "1", runs 2 frames, calls the local `Key(KeyCode.Space)` and runs 20 more frames before reading `TurretHelper.SelectedTurret.CurrentWeapon`. The audio and stage tests hold near-identical private `Play` helpers that hold Space down for one frame and then release it. Having several copies invites drift, so I'm moving the sequence into `TestGame.Play`. It takes an optional stage, a `ready` action, a frame count and a `start` flag.

The weapons have to reach the profile before the stage loads, so they go inside `ready`. `Enter` does not call `TestGame.Start` itself, so I pass `start: false`. I pass `frames: 21` because the shared press and release differs from `Key`, and I still need to check that this keeps `Enter` settled after the same number of frames as before. A test should confirm that the selected turret's current weapon is the one that was added, even with the new key timing.